Replays cannot be driven from the command interface today. A match recorded at a tall enough screen can only be played back by flipping static flags and restarting the scene by hand. The recording also never passes through its saved JSON form. I want a `replay` command that does the host's part of a replay: save the match's recording as JSON, read it back, and play the match again from its first frame. The live touches must be ignored during the replay.

Run in Program handles frames, tap, drag, hold, key, send, ball and quit, but nothing for replay. The existing replay test sets SoccerPitch.enablePlayingBack and isPlayingBack itself and calls StartMatch again, so the JSON save and read path is never exercised. I will add a `replay` case that does four things: call Test.GetInstance().WriteInputPoolToLitJson(), call ResumeInputPool(), set SoccerPitch.isPlayingBack, and load the "football" scene asynchronously. The case breaks rather than returning null, probably so that the usual settle frames run while the scene loads. I also extend the doc comments to cover it.

A scene reload alone is not enough. If SoccerPitch.Awake cleared the input, ball and header lists, it would erase the recording just read back. So Awake clears them only when not playing back, and always resets SaveDataRelativeToBody.currentBoolIndex. The recording branch must also skip playback, or the list would grow while it is being read. The test fixture then no longer needs to clear those lists, and it sets Host.ScreenHeight back to 480.

The test should record at 720 px with a drag and a headed corner, then run `replay`. It should check three things: the saved JSON text starts as expected, a reversed live drag changes nothing, and at the end the input index equals the unchanged count. It should also check that the user position, the ball position and the header index all match the recording.